The point-number check in storage still compares against and returns the old "number OK" enum value, but point data validation now reports OK, Short, Long or Fail. Valid numbers should still go on to the availability check, and callers should get OK on success.

Right now this method saves the current number and calls work.Store.Pointsystem.editdata(). Only when the result equals pedit_NumberOK_Exists does it go on to the availability work, which starts with the is_alphanumeric branch. That path ends by restoring Currentnumber and returning pedit_NumberOK_Exists. Any other result restores Currentnumber and is handed back as it is. When the node is missing, has no point record, or the number is unchanged, the method also returns pedit_NumberOK_Exists.

The new pointdata.editdata() reports OK for a number the format can hold. So the equality test probably never matches any more, and valid numbers would skip the availability check. I could map OK back to the old name inside pointdata, but one vocabulary is clearer, so I compare and return OK here. The fallback returns OK as well. The comment above the test still names the old value and needs updating. Other callers that test for pedit_NumberOK_Exists still need a look. Tests should check three things: OK reaches the availability path; Short, Long and Fail come back unchanged with Currentnumber restored; and a missing node returns OK.